In the encryption routine, the CryptoStream built from an encryptor is named decStream, so it reads as if it decrypts. That misleads anyone maintaining the code. Rename it so the name matches what it does, and keep the behavior exactly as it is.

The encryption path creates a MemoryStream and gets an ICryptoTransform from des.CreateEncryptor(). It then wraps both in a CryptoStream in Write mode, writes bufStr, calls FlushFinalBlock, reads ms.ToArray(), closes both streams and Base64-encodes the result. The stream variable is called decStream even though the transform feeding it is encTransform. Someone reading the code could easily think this method decrypts, or mix it up with the matching decrypt routine. The fix is a pure rename to encStream at every use: the constructor assignment, Write, FlushFinalBlock and Close.

I am not restructuring this, for example into using blocks. That could change disposal order relative to ms.ToArray(), and the goal is naming only. A companion helper gets the same treatment, with cntAge renamed to byteCount. A test should confirm the encrypted Base64 output for a fixed input and key is unchanged, probably by round-tripping it through the decrypt routine.